The candidate search producer has two faults. When a candidate is lighter than the smallest target precursor beyond tolerance, all of that candidate's remaining contexts are dropped instead of only the current one, so valid matches are lost. And if the producer throws, consumers of the returned enumerable wait forever. The producer should skip only the context that is too light. A producer failure should finish the enumeration and reach the caller as an exception.

Right now the background task asks `_baseProvider.GetCandidates(null, ...)` for candidates and walks each candidate's contexts inside a lambda. When `IsWithinTolerance(candidate.GetMass(massType), min precursor mass)` comes back below zero, it executes `return`. That leaves the whole lambda, so no later context of that candidate gets slid, even though the check is per context. `continue` fixes it and moves to the next context. Separately, `CompleteAdding()` runs only after the parallel work completes normally. The comment already says an exception leaves consumers waiting. Also, nobody observes the task returned by `Task.Run`, so the exception itself is lost.

I'll put the body in try/finally so that `CompleteAdding` always runs, and I'll keep the task in `producer`. Completing the collection alone would turn a failure into a result that looks valid but is truncated. So instead of returning `GetConsumingEnumerable` directly, I'll return a local iterator. It yields the consumed items and then calls `producer.GetAwaiter().GetResult()`, which rethrows the original exception instead of an AggregateException. Contexts added before the failure are still delivered. Cancellation still flows through the token on the consuming enumerable. Tests should check two things. A candidate whose first context is too light still yields matches from its later contexts. A base provider that throws makes enumeration end with that exception instead of hanging.